The state tax-form code repeatedly casts the current club to Club, as in ((Club)club), before every call that needs a club: converting noncommon income, checking dissolution, loading members, building the report and PDF generator, finding the first transaction date, and binding the club ID in the distribution query. The casts hide the real type, clutter long argument lists, and turn a wrong type into a runtime failure rather than a compile error. I want these forms to work with the club as a Club directly, with no behaviour change.

Today the form sets club from clubManager.CurrentClub and then casts it back to Club everywhere it needs club-specific members. That covers ConvertNoncommnIncomeToDividends(2008), ReportTaxPrinter2008.ClubDissolvedNextYear, loadAllMembers, the ReportTaxPrinter2008 and PDFGenerator constructors, the Name and EIN arguments to CalculateReportWI, AccountingBusinessLogic.FirstTransactionDate, and the @club parameter in the distribution query. Other uses, such as ActivateProduct(club), club.DB and the GetNode settings calls, already go through the field without a cast. The IA, NJ and other state forms follow the same pattern, so this is a cleanup across all of them, not a fix to one form.

The casts exist because the field's static type does not say it is a Club. Dropping them only works if club is really declared as Club where the forms see it. I need to check that declaration, probably in a shared base or in each form, and whether CurrentClub returns a Club. If either does not, it has to change in the same step, or the forms stop compiling. I prefer making the type honest at its source over adding a typed helper property beside the old field, because a second accessor would leave two ways to reach the same object and the casts would creep back.

Behaviour should stay identical. Each cast was a plain reference conversion on the same object, so every call receives the same instance as before. The one real difference is failure timing: today a non-Club object would compile and then throw InvalidCastException at the first cast. After the change that mismatch is caught when the code compiles. Nothing in the short-year logic, the member filtering loop, the date window for @start_date and @end_date, or the PDF output should move. The comments about the exclusive and inclusive bounds still describe the query, and I leave them alone.

While I am in these files I also drop similar needless casts nearby. In the IA form, ((java.io.OutputStream)fos).flush() can simply be fos.flush(), since FileOutputStream already exposes flush. That sits in the same write sequence, between write and close, so the order is unchanged. I should search the remaining state forms for any leftover ((Club)club) so the cleanup is complete, not partial.

For checks, the main test is that the whole solution builds with the casts gone. A build failure would mean some declaration still uses the broader type. Beyond that, a regression run for at least one state should pin down that the same club produces the same calculated report values and the same resident member list. It should cover both a regular-year return and a short-year return for a club dissolved in the following year, since that path moves the distribution window forward one year.